The bit helpers in the utilities class are cluttered with casts that repeat types the expressions already have, which makes simple set, clear and read-bit logic harder to read. As part of a wider readability cleanup, they should read plainly while every result stays exactly the same.

The helper that sets a pin's bit ORs `value` with `bitPosition`, and the one that clears it ANDs `value` with `~bitPosition`. Both wrap the result in `(UInt32)`. `bitPosition` is already a `uint` from `(uint)1 << ...`, and `value` is probably a `ref UInt32`, so I should check the signatures. If it is, the cast does nothing. This holds for `~` too, because complementing a 32-bit unsigned value stays `uint`. Only operands narrower than 32 bits, such as `byte` or `ushort`, would be promoted to `int`. In `getNormalBitValue`, `(value >> bitPos) & 1` on an `int` is already `int`, so `(int)` is noise there as well. I am leaving the shift expressions and their inner casts alone, since those do real conversions.

Because no conversion is removed, behaviour should be identical, and the compiler will flag it if any operand is not the type I expect. A test should pin down setting and clearing bit 31 and a low bit on a `UInt32`. It should also check `getNormalBitValue` on a negative value at bit 31, where the arithmetic shift followed by `& 1` must still give 1.